Saving a grid's origin into the object model is wrong. The "vanx", "vany" and "vanz" properties are integer (DhInt) items, but they are given the origin's raw double coordinates. They need to hold whole-number values that match their declared type, so the stored model stays consistent when read back.

When the grid is written out, the code gets or creates three DhItemEigenschap items with DhStramienDb.ZekerItem, all typed eItemWaardeType.DhInt. It then assigns mVan.x, mVan.y and mVan.z to Waarde and marks each one DhGewijzigd. The coordinates of the origin are doubles, probably from DhGePunt. So a double value ends up in a property that claims to be an integer, and anything that later reads Waarde as an int may fail or act oddly. The fix that fits the declared type is an explicit (int) cast on each coordinate. Changing the item type to a real type would change the stored format, so I'm not doing that.

A C# cast truncates toward zero, so a fractional origin loses its fraction. A negative fraction is cut toward zero, not floored. Grid positions are probably whole millimetres, but a test should pin this down. It should round-trip an origin through the model and check that the three values come back as integers equal to the truncated coordinates. The same pattern appears in another writer of "vanx"/"vany"/"vanz", and it needs the identical cast.